The checklist dialog fills its classification and implementation combo boxes from the current project's settings list using the bare positions 3 and 4. Elsewhere those settings slots have names, so this dialog is easy to break silently if the settings layout changes, and readers cannot tell which setting is meant. It should read the same settings by their established names, behave exactly as today, and have its topic button highlighting written more plainly.

In the constructor, comboBoxLevel gets "(keine);" plus SettingsList[3] of ppList[CurrentPP], and comboBoxTarget gets "(nicht erforderlich);" plus SettingsList[4]. Those literal indices carry the meaning "checklist level" and "checklist target" only by convention. DEF already has names for these slots, PSET_CHKLEVEL and PSET_CHKTARGET, so I index with those instead. That keeps this dialog in step with any other code that uses the constants, and it documents intent next to labelLevel and labelTarget, which already take their text from DEF. I have to confirm that the two constants really resolve to 3 and 4. Otherwise the combos would silently show a different settings string, and entry 0 would still be the "none" placeholder, so nothing would look obviously wrong.

While I'm here I simplify the topic highlighting loop. It iterates ToolStripItem and casts each to ToolStripButton just to set Checked. Declaring the foreach variable as ToolStripButton does the same cast implicitly. Both forms throw if toolStripTopics ever holds a non-button item. The constructor only adds ToolStripButton instances tagged with the topic number, but whether the designer places anything else on that strip still needs a look. If it does, both forms would fail, so filtering with OfType would be the better fix.

A test should open the dialog for a project and check that both combos list the placeholder first, followed by the entries from the level and target settings strings. It should also check that selecting a topic leaves exactly the matching button checked.